Several popup windows each carry their own copy of the same close behaviour: wiring the close button, registering with the back key when opened, unregistering when closed, and playing the cancel sound. The package shop window is one of them. The copies can drift apart, and each new popup has to repeat them. The package shop should close exactly as before, through its close button or the back key, but take that behaviour from one shared place like the other popups.

Today PackageShopBaseGUI derives from WindowGUI and handles closing itself. Awake hooks uiCloseButton to OnCloseButtonPressed. OpenWindow pushes that handler with InputController.instance.PushPopup before it calls base.OpenWindow. CloseWindow removes it again with RemoveAtPopupAction, and OnDestroy unhooks the button. OnCloseButtonPressed plays the ButtonCancel sound and calls CloseWindow. RewardDetailPopup, SoulGearGUI, CostumeGUI, HeroSkillLevelUpGUI and OptionGUI repeat this almost word for word, so I am moving all of them onto a shared PopupGUI base rather than patching each copy.

For this class, that means deriving from PopupGUI and deleting uiCloseButton, the push and remove calls, the CloseWindow override and OnCloseButtonPressed. Awake and OnDestroy must now call base.Awake and base.OnDestroy, or the close button never gets wired. The shop-specific work stays as it is: the OnShopBuyComplete subscription, and loading and refreshing the package data in OpenWindow. Because the close button field moves into the base class, the prefab reference probably has to be assigned again, and that needs a look. Any subclass of this window that overrides Awake or OnDestroy should also be checked for its own base calls. A test should confirm that the close button and the back key both close the shop with the cancel sound, that closing leaves no back-key handler registered, and that a purchase still refreshes the product info.